In the view model base class, the helper that extracts a property name from an expression names its member expression `lambda`, which is misleading because the value is not a lambda. Rename it so the helper reads clearly to maintainers, keeping behaviour unchanged.

GetPropertyName takes an Expression<Func<T, object>> and casts prop.Body to a MemberExpression. When that cast yields null, as it probably does when a value-type property is boxed to object, it unwraps the UnaryExpression and takes its Operand instead. The result is stored in a variable called `lambda`, although the actual lambda is `prop` and this variable holds the member access inside it. Then it copies Member.Name into a temporary propertyName only to return it. Neither choice is wrong, but the name hides what the code is doing.

I will rename the variable to memberExpression and return memberExpression.Member.Name directly. The casting logic stays exactly the same, including its exception when the body is neither a member access nor a convert around one. The signature and the PropertyChanged event are not touched, so callers need no changes. This is a pure rename, so no new test is needed. Any existing test should still show that a reference-type property and a boxed value-type property both return the correct name.